The ads manager keeps its two ad requests in fields named `request` and `request2`. From those names you can't tell which request goes with the banner and which with the interstitial, so the code is harder to read and easier to misuse. The fields should have names that say which ad each one loads. Ad behaviour must not change.

Right now `request` is built from an `AdRequest.Builder` and passed to `bannerView.LoadAd` in the banner setup, just before the banner is hidden. `request2` is built and passed to `interstitial.LoadAd` in `InitInterstitial`. The numeric suffix carries no meaning. The ID and view fields next to them already say which ad they belong to (`bannerID`, `bannerView`, `interstitialID`, `interstitial`), so I'll rename the two requests to `bannerRequest` and `interstitialRequest` to match. This is part of a wider cleanup of vague names like `pos2`, `temp`, `f` and `val1` in other scripts.

I'll keep this to renaming the fields and nothing more. Folding the requests into locals would be a reasonable option, since each is only used where it's built. But other code in this class may still read the fields, and I should check that before deciding; for now, renaming is the safer choice. The fields are private, so anything that references them has to be in this class, and I need to update every use in it. The ad unit IDs, the build-then-load order and the hide-after-load behaviour stay exactly the same. No new test is needed beyond the project compiling and the banner and interstitial still loading as before.